The Flame class is hard to read because many local variable names don't match what they hold. The cross-section slice count is called "collection" slices. The two loop counters in the shape-building loop are named as if they were shape start and end indices, when one walks slices and the other walks output points. The spark-spread code uses "granny", "child" and "initial start" names for a clamped range and its slice bounds. I'd like these names to describe their values so the code can be followed and changed safely. Behaviour, output and the public interface must stay exactly the same.

Every name I want to fix is a local inside a method of Flame. No field or public signature is involved, so the work is contained to this file and behaviour should not change at all. The goal is readability. The flame outline and spark-spread code have index arithmetic that is easy to get wrong, and misleading names make that harder to check.

In the constructor, the count used to size m_crossSectionWidths and m_crossSectionOffsets is called numCrossCollectionSlices. Everything else calls these cross sections, so I'll name it numCrossSectionSlices. In the spark spawning code, a temporary s is set to energy and passed once to the SparkParticle constructor. That alias adds nothing, so I'll pass energy directly. The argument is the same value either way.

The shape-building loop is the most confusing part. shapeStartIdx starts at start, runs while it is <= end, and indexes widths and offsets. It also gives the path fraction sliceIdx / (widths.Length - 1) and decides the endcap check. It is a slice index, so I'll call it sliceIdx. shapeEndIdx starts at 0 and picks the slot in points, writing from the front and mirrored from points.Length minus that value. It is a point index, so pointIdx. The old name also collides in meaning with the shapeStart and shapeEnd vectors in the same loop, which holds the two sides of the cross-section. That overlap is another reason to rename. Both counters still increment together, and the endcap condition and mirrored write stay exactly as they are.

In the spark-spread method, sliceOffset holds 1 / (widths.Length - 1), the spacing between slices along the path. Calling it an offset invites confusion with the offsets array nearby, so sliceSpacing is better. minGrannyDistance and initialStartValue are the clamped particlePos minus and plus spreadDistance, so spreadStart and spreadEnd. grannyIndex and childIndex are the floor and ceiling of those divided by the spacing, so firstSlice and lastSlice. The existing Mathf.Max that keeps the loop from running backwards when the clamped range collapses stays the same. Inside the loop, sliceCount is really the slice's position along the path, index / (widths.Length - 1), so slicePosition. I'll leave dist_to_particle and width_magnitude alone. They are accurate already, and changing their style is a separate concern.

I considered adding a helper for the repeated index / (widths.Length - 1) conversion, since it appears in both methods. But that changes structure rather than just names. A pure rename is easy to review and carries no risk, so I'll keep it that way. The new names need to be checked against each method's other locals: s and s2 are used in the shape method for the two half-widths, and neither new name clashes with them. Since nothing outside these methods refers to the old names, no other file should need updating, though a quick project-wide search is cheap to confirm that.

For testing, output should be identical before and after. A useful check fixes the Unity random seed, builds a Flame with set keyframes and canvas size, and compares the spawned spark list, the widths and offsets after spreading, and the generated outline points. Endcap slices should still get zero width, and a particle near 0 or 1 with a clamped range should still cover at least one slice.